Renaming a detector object onto a name whose folder already exists on disk, but is not in the list, leaves things half done. The inner files take the new name, the list shows the new name, and the folder keeps the old name. The rename should fail cleanly instead: keep the old name everywhere and tell the user why.

Right now the rename handler renames the inner .bin and .json files while they are still in the old folder. It then sets curSbItem.Text to the new name and tries to move the folder. When that move throws, for example because a folder with the target name already exists but is not listed, the catch block only traces the exception. The files end up named for the new name, the list shows the new name, and the folder keeps the old name, so the entry no longer matches what is on disk.

I could check for the folder before starting. But rolling back in the catch covers every kind of move failure, not just name collisions. So I keep the old name in a local before the text changes. On failure I move the json and bin files back where they exist, restore the item text, and show the exception message under an "Alert" caption. While editing this handler, I also stop the duplicate-name check from firing when the user cancels the edit, since a cancel should not pop up a warning.

The test builds RenKeep with a .bin file, plus a RenTaken folder that holds only a stray file and is not in the list. It answers the dialog, renames RenKeep to RenTaken, and checks four things: the box text contains "Alert", RenKeep still holds RenKeep.bin and RenKeep.json, the list still contains RenKeep, and the list does not contain RenTaken.